The Optimization module still uses the old RENVEVIA names. Its duplicate pump-list and duplicate junction-list warnings show RENVEVIAAppName as the message box title. LoadPipeOptList still takes a RENVEVIAComboBox and fills it through RENVEVIAListAdd. Elsewhere in the codebase these names are being moved to the AFT equivalents. This module needs the same rename so that it matches, keeps building against the renamed control and app-name members, and shows the same application title as everywhere else.

Today, when a pump list or junction list being read has a name that already exists, this module shows a message box titled with RENVEVIAAppName. It then consumes that list's entries through GetIntegerData so that the next header lines up. LoadPipeOptList takes its target as a RENVEVIAComboBox, skips the pipe whose number equals SelfPipeNumber, and adds every other pipe in sorted order with RENVEVIAListAdd. The label comes from NumberAndName(False, 3, False) and the value is the pipe number. Other modules, such as the JUNCTION combo loaders, GraphDataForm and CDatabaseObject.FillDBSections_List, are switching to AFTComboBox, AFTListBox, AFTListAdd and AFTList. If this file keeps the old names, it probably will not compile once those members are renamed, and LoadPipeOptList's parameter type will no longer match the controls its callers pass in.

The change is purely mechanical. I swap the app-name constant and the combo type and method names, and leave the logic alone. The skip-self check, the index lookup through PipeIndexFromTag and the discard of duplicate-list entries stay exactly as they are. I could keep an alias for the old names, but a clean rename matches what the other files do. I still need to check that AFTAppName exists with the same value or intent. I also need to check that AFTComboBox.AFTListAdd takes the same (text, value) arguments, and that callers of LoadPipeOptList now pass AFTComboBox controls. A test should load the pipe list with and without SelfPipeNumber and confirm that the same items and values appear. It should also confirm that a duplicate list name still raises the warning and that the file parse stays aligned.